The parametric EQ types still use the old, specific names. Filter types are called HighPass6dB, Peaking and LowPass12dB. Bands are called Low, LowMid, Presence, Low2 and so on. Some filters can now be reshaped into different types and slopes, so these names no longer describe what a filter is. The filter types should have plain names: high-pass, peaking EQ and low-pass. The ten bands should be referred to by position. Old chat-capture configs must still upgrade into the same ten-band EQ, with the same frequencies, Q and gains as before.

The chat-capture upgrader turns the old graphic equalizer into a ParametricEQ with ten Filter entries. Every entry is enabled and uses a Q of 0.7071f. The frequencies run 31, 62, 125, 250, 500, 1000, 2000, 4000, 8000 and 16000 Hz, and each gain comes from the matching config.Equalizer property. The first band is typed Filter.FilterType.HighPass6dB, the last is LowPass12dB, and the eight in between are Peaking. The EQ is being reworked elsewhere: Filter.FilterType members become HighPass, PeakingEQ and LowPass, and ParametricEQFilter members become Filter1 through Filter10. Because of that, this upgrader stops compiling until it uses the new names.

I am only swapping each enum reference for its new equivalent. I leave the frequencies, Q, enabled flags and gain mapping alone, because the upgrader has one job: reproduce the user's old curve. Slope is no longer in the type name. HighPass6dB and LowPass12dB become plain HighPass and LowPass, so I need to look at how slope is now represented, if it is represented at all. Filter's constructor here still takes the same five arguments, so I pass nothing extra. If slope now lives somewhere else, the upgraded filters probably get a default slope, and I want to know whether that matches 6 dB and 12 dB.

The main risk is serialization. If saved configs store FilterType or ParametricEQFilter by numeric value, the reorder or rename has to keep those values. If they store names, old files holding "Peaking" or "Low" will no longer parse. I should check the enum declarations and the JSON settings before relying on this. The repository service that maps ParametricEQFilter to AudioSetting values is also being moved to Filter1 through Filter10. I should search for any other switch statements, UI bindings or tests that still use the old names.

A test should run a known old chat-capture config through this upgrader. It should check that the result has ten filters, with frequencies from 31 to 16000 Hz and Q 0.7071f, all enabled. It should check that the first filter is HighPass, the last is LowPass and the rest are PeakingEQ. Each gain should equal its source band, and the EQ enabled flag should carry over.